The thesaurus server-info code has local delegate variables named `__cRdr` and `__cWr`, and it is unclear what they hold. The file-reading and file-saving paths should use plain descriptive names, in line with the cleanup of vague names elsewhere in the project. Readers should be able to follow these paths easily, and behaviour must not change.

In the `ServerInfo` constructor, a `StreamCallbacks.LineHandler` wrapping `ReadLineToList` is stored in `__cRdr` and passed to `StreamCallbacks.LoadFile`. If that call fails and the file exists, the summary file is deleted. In the save path, a `StreamCallbacks.LineProducer` wrapping `CommandByteLine` is stored in `__cWr` and passed to `LoadFile` inside the lock on `_osCommandLock`. Neither name says what the variable is for, and the double-underscore prefix does not match the rest of the code. I'll rename them `reader` and `writer`, matching their roles as line handler and line producer. These names fit the renames being made in the other files.

Both variables are locals, each used only once in its own method, so nothing outside these two methods refers to them. No call sites or other files need to change. I'm leaving the delegate types, the `LoadFile` arguments, the lock scope and the control flow exactly as they are. This is a naming-only change, and there is no logic to test. The build must still succeed, and the existing load and save behaviour should produce the same results as before.